The dashboard tile gallery fails to find a tile's companion "_GalleryIcon" type when that type is defined in an assembly other than the tile's own or the core library. Those tiles fall back to the generic GalleryIcon, so custom icons are lost. The icon type should be resolved wherever it lives.

Today, for each type carrying TileGalleryItemAttribute, I build the name FullName + "_GalleryIcon" and look it up first with l_Type.Assembly.GetType and then with Type.GetType. The first call only searches the tile's own assembly. Type.GetType with a name that is not assembly-qualified only looks in the calling assembly and mscorlib. An icon defined anywhere else returns null, and the code quietly swaps in GalleryIcon. I want to use the shared string-to-type helper from Renrenex.Shared.Helpers, probably ToType(). It presumably scans the loaded assemblies, so one call replaces the two-step fallback and keeps type lookup behaviour the same across the codebase.

The null check and the GalleryIcon fallback stay as they are. I still need to confirm that ToType returns null and does not throw when nothing matches. I also need to check that it still finds icons in the tile's own assembly, which the old code covered directly. A test should put a tile and its "_GalleryIcon" in different assemblies and assert that the custom icon is picked up. It should also check that a tile with no icon still gets GalleryIcon.